The plug-in dialog code has unclear references to Component and Identifier. They either fail to compile or risk binding to a type from another imported namespace. Picking a component or custom part must still be refused, and the picked input must still be read as a model object.

When the user picks an object, the dialog code refuses it if its exact runtime type is Component or CustomPart and accepts anything else, such as a part or an assembly, as the cast unit. Later it resolves the first input by casting GetInput() to Identifier and passing it to SelectModelObject. Both names are unqualified. Probably another namespace the file imports also has a Component or an Identifier type, so the compiler either reports an ambiguity or binds the wrong type. That matters more for the typeof check. If Component bound to a non-Tekla class, the check would still compile but would never match, and components would be accepted as cast units.

I qualify the two names in place as Tekla.Structures.Model.Component and Tekla.Structures.Identifier. A using alias would also work, but it hides the choice far from the check it affects. I keep the exact-type comparison and do not switch to an "is" test, because that would also refuse subclasses and change which objects are accepted. I still need to check the rest of the file for other unqualified uses of these names. A test should confirm three things: picking a component shows the error, picking a part or an assembly is accepted, and InputPartAsModelObject comes back as the selected model object.